The XML doc comments on command classes still cite internal spec sections and development phases ("SD §8.10", "Phase 95", ".docs/OPTIONS-SPEC.md"). Those references mean nothing to readers of the code. Strip them across the command and settings classes so each summary describes only the behaviour.

The summary on ConstraintsettingsCommand calls CONSTRAINTSETTINGS the "Constraint Settings flag (SD §8.10)", and the sibling CONSTRAINT* commands carry the same section tag. Other classes have "Phase NN —" prefixes or a path to a spec document. These tags point at planning material that readers can't look up, and they go stale as the spec changes. The real content stays accurate without them: the [0,1] integer range, the default of 0, and the persisted DraftingSettings.ConstraintsettingsCount and ConstraintsettingsLastRun. So I drop only the parenthetical and leave every cref and range untouched.

I'm deleting the references rather than rewording them into a glossary or a central link, because nothing else in the summary depends on them. The crefs still have to resolve, so a doc-enabled build should compile with no new XML-comment warnings. Code behaviour doesn't change, so no test is needed. A grep for "SD §" and "Phase " in the remaining command files would catch any I miss.